MatchTransactionWithRefundSubRule still points at the old Brivodex namespaces, both in its own namespace declaration and in its using directives. The surrounding bank-feeds code has already moved to Huxley, so this sub-rule is out of step with the rest of the subsystem and probably no longer resolves against the projects it depends on. It needs to live under Huxley and reference the Huxley equivalents.

Right now the file declares itself in VALNEVIK.Brivodex.LiveServices.Services.BankFeeds.SubRules and imports Brivodex namespaces for repositories, API bank feeds, API enums, domain DTOs and entity classes, and Services.API.Core. The neighbouring bank-feeds files already import from VALNEVIK.Huxley, and BankFeedsService sits in VALNEVIK.Huxley.LiveServices.Services.BankFeeds. So this sub-rule is the odd one out. The fix is to rename each of these imports to its Huxley counterpart and move the namespace to VALNEVIK.Huxley.LiveServices.Services.BankFeeds.SubRules, so it sits beside its base class MatchTransactionSubRule, which is probably already there.

One import does not map one-to-one. Brivodex's Core.Extensions becomes VALNEVIK.Huxley.Utilities.General. I'm assuming the extension methods this class uses live there, but I still need to confirm each call resolves, not just that the namespace exists. Whatever constructs or registers this sub-rule must find it under the new namespace. I'll check for leftover Brivodex references there too. The behaviour should not change, so the existing refund-matching tests only need to compile and pass against the Huxley types.